When config.info does not split into three CRLF-separated lines, for example a file saved with plain "\n" endings, the web host service fails with a raw indexing error. It should stop with the same "RCPweb服务因为错误而停止。错误信息：" message that a non-numeric port already produces.

Today the service splits strInfo on "\r\n" and reads strArray[0], [1] and [2] before the try block starts. Only the Server construction, including int.Parse(strPort), runs inside the try. A file with LF-only endings splits into a single element, so strArray[1] throws an index error outside the try. It never reaches the handler that probably produces the "RCPweb服务因为错误而停止。错误信息：" message the existing port test asserts on. The simplest fix is to move the split and the three reads inside the existing try. Every config parsing failure then goes through one error path, and I don't need a separate length check with its own message. The CRLF format itself stays as the comment describes it.

For the test, I'm extending RefusesAPortThatIsNotANumber and renaming it to cover too few lines as well. After the "eighty" case, it rewrites configPath with the temp folder, a FreePort() value and "/" joined by "\n", then starts a new WebSererService. It asserts that the thrown Exception's message begins with the same prefix. The port in that file is valid, so the failure can only come from the line split.